On a new cash receipt, the VAT line's credit account does not match the posting scheme. The scheme keeps one VAT credit account per rate; for 21% it holds 5721. The new receipt instead shows some other value built from the rate. Editing that line later picks the right per-rate account, so the two paths disagree. Receipts saved without a manual fix post VAT to the wrong account. A new receipt should take its VAT credit account from the scheme entry for its rate. It should then save and print correctly.

When the receipt form fills in its posting grid, the VAT row (IGrid2 row 2) gets its debit account from the frmkvits-debkopej key. For the credit account, it reads the value of a single frmkvits-kredpvn key and appends the rate from column 0 as text. The scheme stores no such key. It stores one key per rate, such as frmkvits-kredpvn21. So the lookup probably returns empty, and the cell holds the bare rate, "21", or some unrelated string glued to it. The existing comment already says that IGrid2_AfterCommitEdit builds the key per rate. The same row therefore gets a different account depending on whether the user touched it.

The cause is one misplaced concatenation: the rate is appended to the looked-up value instead of to the key name. The fix is to build the key name with the rate and then look it up, the same way the edit handler does. I could also route the initial fill through the edit handler's logic, so there is only one place that knows the key shape. But that handler is an event and carries its own side effects. Making the one expression match its key scheme is the smaller, clearer change. The comment that explains the mismatch then no longer applies and should go.

Edge cases are mostly about the rate text. CStr on the cell value has to produce exactly the suffix used in the key names, "21" and not "21.00". I should check what column 0 holds when the form opens. If a rate has no scheme entry, the cell ends up empty rather than holding a made-up account. That seems the more honest result, because an empty cell is easier to spot than a wrong number.

The test should go beyond the grid cell and cover the whole path a user takes. It sets the scheme keys, the default VAT rate and the rate list. It opens the form and asserts that row 2, column 4 reads "5721". Then it fills in a document number, picks a customer, adds a line of 100, and commits the edit through the private IGrid1_AfterCommitEdit handler, since there is no UI event to raise. After saving, it asserts that no dialogs appeared and that Hronokont holds a type 3 posting, 2610 against 5721, for 21. It then reopens the document with AtvertGramatojumu and prints it. The preview text items must contain the line description and the total "121.00", again with no messages shown.

Printing goes through the main window's MDI children, so this test opens frmMain. The fixture's Dispose only closes the forms it tracked, so the main window and its children would outlive the test and leak into later ones. Dispose therefore also has to find any open frmMain, dispose its MDI children, and clear Formas.frmMain, so that the next test starts without a stale main window.